The endless carousel misbehaves when it holds more than three elements. Elements wrap to the other end as soon as they are 1.5 widths from the center, which is too early for longer strips. An element can land past the opposite limit and jump straight back, so it flickers or ends up in the wrong slot. Any number of elements should scroll smoothly, wrapping once per pass.

Right now each element's offset from the center, `distanceReposition[i]`, is compared against a fixed `elementsWidth * 1.5f * canvas.localScale.x` in both directions. An element past that limit moves by the whole strip; the comment's example is 5 elements of width 400 moving by 2000. That only holds together when the strip is at most about three widths long. With five elements the layout spans more than 1.5 widths on each side, so an element just past +600 moves to about -1400. That is beyond -600, so the opposite check fires and moves it again. The limit has to grow with the strip so that a wrapped element lands back inside the band.

I'll make the limit half the strip, `menuElements.Length * 0.5f` widths, keeping 1.5 as a floor so short carousels behave as before. That way a jump of one strip from just past +half lands just inside -half. I'll compute it once into a local used by both branches so the two sides can't drift apart, and update the class summary and inline comment to match. The comparisons stay strict, so an element sitting exactly on the limit doesn't move. A test should check that five elements never wrap twice in one frame or flicker during drags or the 7 s auto-advance, that the nearest-element dot still tracks correctly, and that two or three elements behave as they do now.